When switching into toss mode right after playback mode, the playback target and its UI stay active and playback mode still counts as on. Toss mode should fully leave playback behind, as it already does for action and photo mode, so that two modes never appear at once.

The toss-mode switch in this controller already deactivates the action and photo targets and their UI. It also clears the keyboard, action, dance and photo flags and sets tossModeOnBool. It never touches playback, though. After playbackModeOn followed by tossModeOn, playbackModeTarget and playbackModeTargetUI stay active and playbackModeOnBool stays true. I'll follow the pattern the other modes use. Next to the existing SetActiveRecursively(false) calls, I'll deactivate playbackModeTarget, playbackModeTargetUI and playbackActiveModeTargetUI, and I'll add playbackModeOnBool = false beside the other flags.

The active-playback UI matters here too. If toss is entered mid-playback, that UI would otherwise stay on screen. The other mode switches probably have the same gap and still need a look. The test should send playbackModeOn and then tossModeOn. It should then assert that neither playbackModeTarget nor playbackModeTargetUI is active, and that the existing Toss and tossIdle expectations still hold.